The print postback test helper requests the page twice: once to read the form state and again just to get the URL to post to. The extra request wastes time and can disagree with the first one. The helper should fetch the page once and use that single response for both.

Right now PostBackPrint calls site.Page(client, query) to get the HTML, and pulls __VIEWSTATE and __EVENTVALIDATION out of it with a regex. Then, to build the postback URI, it calls site.Page(client, query) a second time and uses that response's RequestMessage.RequestUri. So there are two GETs, and the hidden fields come from one response while the base address comes from another. If the second GET follows a different redirect, or changes server or session state, the form could be posted somewhere the view state was never issued for. At best it is just a wasted round trip.

The fix is to keep the first HttpResponseMessage in a local, read the content from it, and build the URI from page.RequestMessage.RequestUri. Caching only the URI string would also work, but keeping the response is simpler and puts both values on the same response. The form fields and the "?" & query & "&Printed=Y" target stay as they are. Tests that call PostBackPrint should behave the same, except that only one GET is made before the post.